Saving, changing or deleting a user-defined field in the UDF helper still goes through the UDF object's own ToInsert, ToUpdate and ToDelete query builders and the matching execute overloads. The row in S_MST_UDF should be written straight from the field's properties: caption, size, data type, description, default value, value list and validation string. Empty properties should become NULL, and update and delete should target the row by its primary key.

Right now insertUDFDetails, ModifyUDFDetails and DeleteUDFDetails each cast mUDF to IUDF. They ask it for a query object (InsertQuery, UpdateQuery, DeleteQuery) and pass that object to CompanyConnect.execute. I want this helper to own the SQL against S_MST_UDF itself, so it no longer depends on those builder methods on the UDF type.

For the insert I plan to use CompanyConnect.insert with a column-to-string dictionary. It already matches columns case-insensitively, leaves out columns the table lacks, and skips identity columns, so MT_PRIMARYID doesn't need handling. FieldSize and the FieldDataType enum (through CInt) need CStr. For update and delete I'll add an execute overload that takes SQL plus a ParamArray bound as @p0, @p1 and so on, with Nothing sent as DBNull. That way string values like Description or ValueList never get concatenated into the statement. The update sets every editable column but leaves MT_TABLE and MT_FIELD alone and keys on MT_PRIMARYID.

The parameter order in the update has to match @p0 through @p7 exactly, and that is the easiest thing to get wrong. A test should insert a UDF, modify its caption, size and type, and read the row back to check each column landed in the right place. It should also check that a Nothing default value is stored as NULL, and that delete removes only the row with that primary key. The ToInsert, ToUpdate and ToDelete members may now be unused; whether other callers still need them needs a look.